Calling SetAchievement or HasAchievement with an achievement id that has no entry in the achievement table crashes with a null reference. Unknown ids should be tolerated instead: setting one should do nothing, and checking one should report that the achievement is not held.

Both methods call AchievementTable.Items.TryGetValue and ignore its result. When the id is missing, data stays null, and the next step reads data.Tab and data.AchievementID to build keyName through string.Format with KeyName.Achievement, which throws. So any stale, mistyped or not-yet-configured id brings down whatever called these helpers. I check the TryGetValue result and also guard against a null value stored under a valid key. On failure SetAchievement returns early, and HasAchievement returns false. A missing entry can only mean "not unlocked", so that is the natural answer.

I considered throwing a clearer exception or logging. But these are probably called from gameplay paths where a quiet no-op does less harm, so I keep it silent. For ids that exist, the key format and the code after the guard stay as they are. Tests should cover three things: an unknown id in HasAchievement returns false without throwing; SetAchievement with an unknown id, for both true and false, writes no key and does not throw; and known ids still set, clear and report correctly.